A few names in the hub and the downtime-monitoring code are misspelled or carry no meaning. The examples are the `recepient` parameter, the lane-status lock called `_object`, a `dtimeStatus66` local, an `Upatetime` property on the lane controller and `dt3` tables in the incident code. These make the status-tracking logic hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the hub, `UnicastTextMessage` takes a parameter spelled `recepient`. That value is used to look up the target in `clientList` for the `UpdateCrimsUpDown` case. The lane-status handler locks `HardwareDowntime._object` while it finds the lane's entry in `objHardwareStatusFromLanes` and stamps `UpdateTime` and either `DataFromLane` or `DataFromAvc`. The entry goes into a local called `dtimeStatus66`. None of these names say what the thing is. I'll rename them to `recipient`, `statusLock` and `laneStatus`. The lock keeps the same static readonly object and guards the same list, so the hub calls and the monitor thread still serialize on one monitor.

`_object` is public and static, so every `lock (_object)` in the monitor loop has to move to `statusLock` together with the hub code. The monitor also uses the lane controller's `Upatetime`. Renaming that to `UpdateTime` means the declaration and every read and write need updating, and I still need to check for other users of it. The `dt3` tables in the incident code become `dt` at the same time. Nothing compares or branches differently afterwards. `recipient` is a SignalR hub parameter, and probably only its position matters to callers, but the client invocations deserve a quick look. A build plus the existing up/down monitoring behaviour is enough to check this.